A mistyped launch parameter is reported too late today. A wrong -goto screen name, -gametype or -level only fails once the game is already up and tries to act on it, so a bad argument opens the window first. A bad -level is missed entirely unless the target is a match. I want every one of these three checked when the game starts, before the window opens, so that mistakes show up straight away. The screens -goto accepts, what each of them shows, and how a match is set up should stay as they are.

Today all the work for -goto happens inside `GoTo(name)`. It signs in pad One, parses `Launch.GameType` through `ParseArgument<GameType>` (CrashMatch when absent), and then hits a switch on the lowercased name. The switch's default branch throws `CommandLineArgumentsException` for an unknown screen. `GoToMatch` parses `Launch.Level` itself, with BrightLake as the fallback. So every validation happens at the moment of dispatch. That is probably well after the window is up and content is loading, and -level is only read at all when the target is "match".

I want the checks to run in the `NCGame` constructor, right after the graphics settings are configured. That is the earliest point where the object exists, and it comes before any window appears. The awkward part is -goto itself. The only list of valid names is the case labels of the switch. Checking the name early means either running the switch, which would actually show screens, or copying the names into a separate array that can drift from the switch over time.

So I'm turning the switch into a table, a `Dictionary<string, Action>` keyed by lowercase name. Each entry holds the same action the case did, including the multiplayersetup entry that picks the campaign setup page when `_gameType` is Campaign. Startup can then check `ContainsKey` on the lowercased `Launch.GoTo`, and `GoTo` just indexes the table and invokes the entry. The table holds the only list of names. The table is built in a property getter, so it is rebuilt on each access. That costs nothing that matters for a call made once or twice. Because the lambdas read `_gameType` when they run rather than when they are built, the multiplayersetup decision still sees the parsed value. The old default-case message goes away, and an unknown -goto now reports that argument "goto" has an unknown value, quoting it.

The -gametype and -level parsing moves into the same startup method. `_gameType` is assigned there, and the level goes into a new `_goToLevel` field that `GoToMatch` reads instead of parsing. `ParseArgument` presumably throws for bad values just as it does now, only earlier. Some behaviour does shift. `_gameType` is now set to CrashMatch (or the parsed value) even when no -goto is given. I need to check whether anything relied on the field's prior default in that case. Also, a bad -level now fails even when -goto names some other screen, or is absent. That fits the goal of rejecting a bad argument up front.

Edge cases: the name that `GoTo` receives has to be the same value that was validated. It probably comes from `Launch.GoTo` at the call site, and that needs a look. If anything passes another string, the indexer would throw `KeyNotFoundException` instead of the friendly exception. Lowercasing is applied the same way on both sides, so "MainMenu" and "mainmenu" still both work. `_aiPlayers` and the other match options are still read in `GoTo`/`GoToMatch`. I'm not moving those, because they are plain values and not names that can be wrong.

Tests should pin down five cases. Constructing the game with an unknown -goto throws `CommandLineArgumentsException` carrying the new message. A bad -gametype throws at construction. A bad -level throws at construction even with -goto set to something other than match. Every existing -goto name, in mixed case, still reaches the same screen. The match started by -goto still uses the level given by -level, or BrightLake by default.